The event system is a set of empty stubs. Subscribing, unsubscribing and publishing through the static event publisher, the message bus or the scene-level bus singleton does nothing, and the singleton accessor returns null, so game events never reach their listeners. I want a working in-process bus. Handlers get events of the exact type they subscribed to, in subscription order, until they unsubscribe. A handler may unsubscribe itself or others mid-publish. Subscribing the same handler twice should either be ignored or throw, as the caller chooses. A handler exception should go to an optional error callback, or propagate if none is given.

Today every body in this chain is empty. EventPublisher's static Publish, Subscribe and Unsubscribe do nothing. MessageBus has a readonly handlers dictionary keyed by Type, but no constructor ever assigns it. The nested HandlerInfo<T> keeps an actions list, a removed list and an invokeProcess flag, yet its HasActions and HasAction just return false. MonoMessageBus.Instance returns null and Awake is empty, so nothing can be wired up at all. I need to fill in the whole path, from the static facade through the MonoBehaviour singleton down to the typed handler lists.

MessageBus gets a constructor that takes an optional exception callback and a re-subscription flag, stores them in the existing fields and creates the dictionary. Subscribe looks up or creates the HandlerInfo<T> for typeof(T). If HasAction says the handler is already there, it either throws InvalidOperationException or returns quietly. Unsubscribe removes the handler and drops the dictionary entry once HasActions reports nothing live. Publish dispatches only on the exact typeof(T), so there is no base-type or interface fan-out. A subscriber to BaseEvent will probably not see derived events published through EventPublisher, and that seems acceptable for now.

The hard part is mutation during dispatch. I could simply iterate over a copy of the list. But then a handler removed by an earlier handler in the same publish would still fire, and that is surprising. So Remove defers while invokeProcess is set, putting the action into removed. Invoke walks a snapshot from ToArray and skips anything HasAction no longer accepts. A finally block clears the flag, purges the removed actions from the list and resets the pending list. Add first tries to cancel a pending removal, which keeps a remove-then-add within one dispatch from losing the handler in the final purge. HasActions counts only actions not pending removal, so Unsubscribe can drop the dictionary entry even mid-dispatch. The detached HandlerInfo still finishes its loop and cleans itself up in finally, and a later Subscribe just creates a fresh entry.

For exceptions I use a catch with a `when (_onCatchException != null)` filter. With a callback, the failing handler is reported and the rest still run. Without one, the exception leaves Publish untouched, and the finally block still restores the handler state. Any handler after the failing one is then skipped, which is the natural cost of propagating.

MonoMessageBus gets a constructor that builds its MessageBus with Debug.LogException as the callback, so a failing listener in game code is logged and does not break the rest of the dispatch. Awake assigns _instance. The Instance getter creates a GameObject with the component when _instance is null, and relies on Awake running synchronously inside AddComponent. Unity's overloaded null check should also cover a destroyed instance, but whether the object must survive scene loads still needs a look. EventPublisher then forwards all three calls to MonoMessageBus.Instance.

Tests should pin down several things. Publishing reaches only handlers of the exact type, in order, and stops after unsubscribe. Re-subscription throws when the flag is set, and a lenient bus does not double-call. An exception goes to the callback while the other handlers still run, and propagates out of Publish without a callback. A handler that unsubscribes itself and a later handler mid-publish prevents that later one from running, and re-subscribing afterwards works again. Calling Instance twice should return the same object, and a round trip through EventPublisher should deliver exactly once.